The turn loop in TurnManager keeps the enemy's target position in a variable called nullCheckPos, which has nothing to do with null checks. That misleads anyone reading the one-move-per-shared-target logic. It should be renamed to say what it holds, with no change in behaviour.

For each enemy, the loop copies enemyScr.targetPos into nullCheckPos before calling SetState. It then checks that value against targetPoss and calls SetCanMove(false) on a hit. Next, it adds the value to the list. The comment already says the value is last turn's target, since it is read before SetState. The name hints at a null guard instead and hides that timing. I'll name it previousTargetPos, so the name matches the comment and the read order. Vector3 is a struct, so the copy is a true snapshot.

The Contains check, the Add and the DoTask call stay exactly as they are. The rename is purely local, so no other file depends on it. The tidy-ups in Enemy and PlayerMove go alongside as the same kind of cleanup. Whether the check should compare against the new target is a separate question that still needs a look. A regression test should confirm that the same enemies are blocked from moving as before.